The file transfer service does not compile. Some of its using directives name business-logic namespaces that probably do not exist, and the read of an uploaded file from its physical path does not resolve. The service needs to build again without any change in upload behaviour.

The file imports FileTransfer.BusinessLogic.Features and FileTransfer.BusinessLogic.Entities. Nothing in the file seems to need them, and probably neither namespace is defined anywhere in the project, so I drop both directives rather than invent empty namespaces to satisfy them. The more subtle failure is the upload step that loads the file in one go with File.ReadAllBytes on FileUploadInfo.strPhysicalPath. The Vortalconnect contracts namespace is imported, and it has its own File type, which the same block uses to build the document. A bare File therefore probably resolves ambiguously, or to the contract type, which has no ReadAllBytes.

I could alias one of the types with a using directive. But this is the only spot where the clash appears, so qualifying the call as System.IO.File is the smallest fix. The contract File is already written with its full name.

A test should confirm that the project builds, and that an upload still reads the whole file once and feeds the same buffer to both hashes and to the bucket copy.